The wind, dew point and visibility charts draw their SAFE, RISKY and UNSAFE bands from threshold limits the data point stores in base units (km/h, Celsius, metres). Before conversion to the display unit, every limit is forced to single precision, and the unit codes are cast at the call sites. The band edges lose precision they already had, and the call sites are noisy. The conversion helpers should accept these values as they are stored, so that each limit is converted at full precision and the bands line up with the plotted values.

In both wind chart setups, the 8-day one for WindPlotModel8Day and the hourly one for WindPlotModelHourly, the code computes lowerSafeBandTop and lowerRiskyBandTop from WindSpeedGreenLimitKmh and WindSpeedAmberLimitKmh. It casts each limit to float before passing it to UnitConversionHelper.SpeedConversion, with 3 as the source unit and the data point's WindSpeedUnit as the target. The results are assigned to doubles and become the rectangle annotation edges. The altitude section does the same kind of thing in another way: it converts WindSpeed and WindGust from unit 1 to unit 3 with explicit (short) casts on both unit literals.

The float casts are there because the helper's value parameter is probably float while the limits are double. A cast is needed only because a double does not narrow to a float implicitly. The cost is real, though small. A limit that is exact as a double gets rounded to single precision, converted, and then widened back to double. The band edge can then sit a little off from a value that is computed in double elsewhere. The fix is in the helper: its speed, temperature and distance conversions need to accept double values, so callers pass the stored limit straight through. The dew point and visibility view models follow the same pattern with TemperatureConversion and DistanceConversion, and I drop their float casts at the same time.

I don't want to keep a float-only signature and just move the cast inside the helper. That hides the narrowing without removing it. Adding a separate double overload next to the float one is also risky. Call sites that pass an int literal, like the TemperatureConversion(0, 1, …) offset used for the dew point differentials, could then bind differently or become ambiguous. Widening the parameter itself is cleaner, and float arguments still convert to double implicitly.

The (short) casts on the unit literals were never needed. C# converts an int constant in range to short implicitly, so SpeedConversion(…, 1, 3) compiles whether the unit parameters stay short or become int. I remove them in the wind altitude and gust lines so those match the band code. One line still converts calculatedWindSpeedKmhHigh with a (float) cast and a (short)3 source unit into windHighInWindSpeedUnit. That line needs a look. With a widened parameter the float cast needlessly narrows a double intermediate, and I should decide whether to drop it too rather than leave it by accident.

Other things to check: every other caller of these helpers across the project, so that none relies on a float return type or on overload selection that changes. I also need to confirm the return type. If the helpers keep returning float, the limit still loses precision on the way out, even though the parameter is double. And the DataPoint properties for WindSpeed and WindGust may themselves be float or double; either works after widening. The dew point subtraction of the zero offset must keep working with int literals.

Tests should pin down a few behaviours. A conversion whose source and target unit match should return the input double unchanged, including a limit that float cannot represent exactly. Conversions between km/h and the other speed units, between Celsius and the display temperature unit, and between metres and the visibility unit should give values equal to the double-precision formula within a tight tolerance. The SAFE/RISKY band edges built from these limits should equal the converted limits exactly.